Several local variables in the DeviceConnect CLI have names that mislead anyone reading the code. The grouped list of operating-system apps is called `apple`. The parsed port tokens are called `sep`. The device-side port is called `device`. Worst, the flag that is true when there is more than one item is called `single`, which says the opposite of what it holds. Nothing misbehaves today, but these names slow down review and invite mistakes in later edits. The names should say what each value holds, and behaviour and output must stay exactly as they are.

Four local names in this file mislead. In the app listing, the grouped result is named `apple`, but the loop treats each group as an operating system with a key. In the port-forwarding command, `sep` holds the tokens from splitting the trimmed port string on spaces. In the same command, `device` is an int that starts as the local port and is then optionally overwritten by parsing the second token. In the item formatter, `single` is set to `objs.Length > 1`, so it is true exactly when there are several objects. That flag gates both the "Item N" header and the blank line between items. Anyone reading `if (single)` would assume the opposite.

My approach is a pure rename with no logic changes: `apple` becomes `operatingSystems`, `sep` becomes `ports`, `device` becomes `devicePort`, and `single` becomes `multiple`. I considered inverting the condition so that `single` would become truthful, but that means touching the comparison and both uses of the flag, which risks a behavioural slip for no gain. Renaming keeps the `> 1` test and the `itemCount <= objs.Length` check exactly as written. The port logic is also untouched: the first token must parse, the second is optional, and `devicePort` defaults to `port` when it is absent. It still goes to `proxy.Start`, and the `CliException` messages keep the same tokens.

Every use of each variable sits within its own method, so nothing outside this file depends on the names. Sibling files are getting the same naming cleanup in the same pass, for example `message` in the faulted-task output and the corrected instrumentation field spelling. Existing tests should pass unchanged. The useful checks are that a one-item list prints no "Item 1" header, that a list of several items prints headers with blank lines only between items, and that "8080" and "8080 9090" forward to the expected device ports.